Asking a unit of work for the generic repository and then the entity repository of the same entity can return the wrong repository class or fail on a cast. Entities with the same simple name also collide. Each call should return its own repository kind.

Today GetGenericRepository and GetRepository share one cache keyed by typeof(TEntity).Name. Whichever method runs first for a name decides which repository class gets cached, and the other method's cast then depends on it. The comment there already admits this. Two entities in different namespaces with the same simple name would also share an entry. Prefixing the string per method would separate the two methods but still merge same-named entities. So I key the cache by the closed repository type instead: GenericRepository<TEntity> for the generic method and Repository<> closed over TEntity for the other. That separates both the methods and the entities, and the cast in each method then always matches what it stored.

The _repositories dictionary has to change from a string key to a Type key. Any other place that reads it by name still needs a look. A test should get GetGenericRepository<Plan> and GetRepository<Plan> from one unit of work and check that each is its own expected type.